The Tcp tests are slower and flakier than they need to be. They recheck flush and failed-connect behaviour that the communications tests already reach through 007's TCPClient. Their flush step ignores whether the stale bytes ever arrived, and the closed-port case assumes port 8003 is free. I want one lean round-trip test on Tcp itself, with waits that fail loudly when they time out.

Right now `ConnectsWritesReadsFlushesAndCloses` does a full round trip against a loopback `TcpListener` on port 8003 and then checks flushing. It writes "stale" from the peer, calls `SpinWait.SpinUntil` without checking the result, calls `FlushData` and asserts zero bytes left. If the five bytes have not arrived when the wait times out, the flush has nothing to clear and the assertion passes for nothing. If they arrive after the flush, the test fails for no real reason. The reply wait has the same shape: the spin result is thrown away and a separate `Assert.Equal(3, ...)` follows. The second test, `ConnectionToAClosedPortFailsAndCloseReportsNothingToClose`, builds a `Tcp` for 127.0.0.1 and expects `GetConnection` to fail. That probably only holds while nothing else is listening on the default port, which is fragile when test classes run in parallel.

Flush, keep-alive and failed connects already reach `Tcp` through 007's TCPClient in CommunicationsTests, so I drop both copies here. I leave a comment pointing there so nobody adds them back. I rename the test to `ConnectsWritesReadsAndCloses` and wrap the reply wait in `Assert.True(SpinWait.SpinUntil(...))`, so a timeout fails on the wait itself. What the test should still pin down: the "IDN?\n" write reaches the peer, the 3-byte "OK\n" reply is read back, and `IsOpen` and `CloseConnection` return true.